Tests that reach a new scene accept either a real load or a logged "couldn't be loaded" line. Now that these scenes can be built, the tests should require that the named scene (StageEnd, Main Scene, StartClickingMenu) actually opens, so a broken scene load fails.

The stage-end test passes `wait 10` with console output captured. It asserts that the listing starts with "-- scene LoadingScene". Then it accepts either `PlayerLoop.sceneName` being "StageEnd" or a "level 'StageEnd' couldn't be loaded" log. That fallback means the test never proves the stage-end scene opens. Since StageEnd can probably be loaded now, I'll assert directly that the listing starts with "-- scene StageEnd". I'll keep the check that `GameState.gameState` is `GameStatus.StageEnd` and the check that PlayerPrefs.txt holds totalKills 77. The console redirection then serves no purpose here, so I drop it.

The same loose pattern appears elsewhere. MenuTests has an `Opened` helper, and the shop test uses the "couldn't be loaded" check after a click. Those become plain equality checks on `PlayerLoop.sceneName`. In the shop test the expected scene changes from LoadingScene to "Main Scene". I still need to confirm that "Main Scene" is what the engine reports after loading, with no intermediate LoadingScene. The tests that still need log text call a shared `Logged` on `Fresh` in place of their private copies.